The project card entity (IPrjRc) exposes only a few fields today, such as the project stage and its visa/sign entries. Code that works with a project card has no access to most of the card. Missing are its security classification, its dossier link, the electronic-document flag, the nomenclature and document-kind references, and the free number. Also missing are the text fields for contents, annotation and note, and the related executors, rubrics, links and send-to addressees. Please expose these on the project card model so consumers can read and write a full project card through the interface.

Right now IPrjRc and its internal PrjRc class expose the stage reference and the PrjVisaSigns collection. PrjVisaSigns is the one collection, and it follows a set pattern. There is a concrete List<PrjVisaSign> for EF, and an explicit interface implementation that wraps it in a CollectionAdapter and casts back on set. Everything else the project card table holds is invisible to callers. The sibling entities are being filled out at the same time: DocRc gains its Consists/Annotat/Note/SecurityCl set, PrjRefSend gains addressee navigations, and DosPrj gains IsnPrj and a Dossier navigation. So the project card has to match, or the related pieces can't be reached from it.

I'll follow the existing pattern exactly rather than invent something new. Scalars go in as plain auto-properties: EDocument, IsnNomenkl and IsnDocvid as long?, and FreeNum, Consists, Annotat and Note as strings. Apart from IsnNomenkl, which DocRc calls IsnNomenc, they are named like the DocRc counterparts so mapping code can treat both card types alike. The single navigations, SecurityCl and DosPrj, get a concrete-typed public property plus an explicit interface property that casts. That matches how DocRc handles SecurityCl and how the navigations on PrjRefSend and RefCorresp are done. The four collections (PrjExecs, PrjRefRubrics, RefLinks, PrjRefSends) get List<T> backing plus CollectionAdapter wrappers, the same as PrjVisaSigns.

The foreign-key attributes need care because the child tables don't share a column name. PrjExec points back via IsnPrj, PrjRefRubric via IsnRefPrj, and both RefLink and PrjRefSend via IsnRefDoc. Those names need to match the actual properties on the child types, so I still need to check each of them. If they don't match, EF will create shadow columns or fail model validation. RefLink is keyed by IsnRefDoc, which is probably a generic link table shared with document cards. I should check whether filtering by link kind is needed, or whether DocRc maps the same collection. For DosPrj, the link to the project probably runs through IsnPrj on DosPrj. The relationship may need explicit configuration in the model builder, because the attribute can't sit on the PrjRc side. The same goes for SecurityCl, whose key column I still need to confirm.

As for edge cases: the interface setters cast blindly, so passing a foreign implementation throws InvalidCastException. That is consistent with the rest of the model. Setting a collection to null leaves the backing list null, which is also the existing behaviour. The FK columns are nullable long?, so cards without a nomenclature or kind stay valid.

A test should build the EF model and assert that each new navigation resolves to the intended FK column, with no shadow properties. It should then round-trip a PrjRc with executors, rubrics, links and sends through the interface. After that it should check that the adapters reflect changes in both directions and that SecurityCl and DosPrj load through Include.